In the built level scenes, the player's crowd does not behave as in the game. The leader and followers block one another, and thrown weapons hit the crowd instead of flying out of it. Crowd members also cannot take damage. The leader, follower and throwing tests depend on this.

The scene builder names the layers in its setup, but it never tells physics which layers should ignore each other. So friendly followers, the player-layer leader and projectiles all collide. When the leader walks, followers shove him. Followers can't pile up on the reticle. A brick thrown from the leader's position probably hits the leader or a nearby follower right away. I'll make the friendly and player layers ignore each other and themselves, and make projectiles ignore both. Projectiles must still hit walls, cops and each other, so that pair stays untouched. Doing this once, at layer setup, is better than ignoring collisions between individual bodies, because pooled projectiles get reused.

The crowd builder also adds FollowLeader and dummyNavmesh but nothing that can take hits. Cops presumably look for a Damageable on their target, so every crowd member gets one. I still need to check that Damageable's defaults fit. Tests should cover the leader running into the crowd, followers bunching past the reticle, and bricks leaving the leader while ammo counts down.